When a settler stores what it carries into a storage structure, only some of the items get transferred. The rest stay in the settler's slots. Storing should move everything in one go: the settler ends up empty and the storage gains exactly what was carried.

Both loops walk each Slot from index 0 up to slot.getAmount() and hand slot.getEntity(j) to transferItemTo. Transferring an item probably removes it from the source slot. That shrinks getAmount and shifts the remaining entities down one index. So after j advances, every other item is skipped, and the loop bound shrinks as well. With four sticks, roughly half are left behind. The second loop, which filters by entityFlags, has the same problem.

I'll iterate each slot backwards, from getAmount() - 1 down to 0. Removing the current entity then leaves the lower indices untouched. This is simpler than copying the slot contents first or using a while-not-empty loop. The second case can't use a while-not-empty loop anyway, because items that fail the flag check must stay. I still need to check whether a transfer can fail and leave the item in place. Iterating backwards handles that case fine. The test should give a settler four sticks, store all of them, and assert that the settler holds zero and the storage gained exactly four.